When I import characteristics from Excel, a row whose type name differs from the stored type only by surrounding whitespace gets dropped without a word. It counts as neither a success nor an error. The type lookup should ignore surrounding whitespace, as the earlier matching already does, so these rows get added.

In the characteristics sync, the first check finds an existing characteristic by comparing the trimmed `TipoCaracteristica` against the trimmed `Tipo_Característica`. When nothing matches, the code looks up the type in `dtTipoCaracteristica` to get `IdTipoCaracteristica`. That lookup trims only the Excel value, not the stored `TipoCaracteristica`. If the stored name has leading or trailing spaces, `drAux` comes back null and the row is skipped, with no success or error recorded. The two comparisons disagree on normalization, and that mismatch is the bug.

The smallest fix is to trim the stored value in the `drAux` predicate as well, which brings it in line with the first pass. I'm leaving the null branch alone. Rows whose type truly doesn't exist still vanish silently, and that may deserve separate attention. Case differences are still not ignored. A test should use a stored type name with trailing spaces and confirm that `AgregarCaracteristica` is called with that type's id.